Each time the HUD manager portrait is set up again, for example when switching between businesses that have assigned managers, a fresh set of eye, mouth, brows and moustache animation loops starts. The old set keeps running alongside it. The loops pile up, so the face blinks and twitches more and more often, and shakes can overlap. Re-showing the portrait should leave exactly one set of animations running, and any shake still in progress should settle cleanly.

Today SetEmotionToManagerPortrait copies the manager's sprites onto the shared avatar images and calls StartCoroutine for each of the four animation types. It keeps no handle to the coroutines. Per the doc comment, the loops stop only once _managerIconBG is inactive. When the player pages between businesses with managers, the icon probably stays active, so every call stacks another EyeAnimation, MouthAnimation, BrowsAnimation and MoustacheAnimation on top of the last. I could rely on toggling _managerIconBG to end them, but that ties the cleanup to a visual side effect and would still leave brief overlaps. Instead I'll store each Coroutine in a list field, stop them all at the top of the method, and clear the list.

Stopping a coroutine in the middle of a shake can leave the Brows or Moustache transform displaced by a DOTween tween. Calling DOComplete on both transforms snaps them to their end state before the new set begins. The eye and mouth loops probably only swap sprites, so they need no such step, though that is worth checking. The doc comment should describe the new behaviour too. A test should assign managers to two businesses, go back and forth between them, and then assert that exactly one EyeAnimation coroutine is running and that the portrait shows the expected manager. The test helper that counts running coroutines by method name serves this check.